The unzip step ignores its Overwrite setting. With Overwrite turned off, an existing destination file is still silently replaced by the extracted entry. Turning off Overwrite should keep the existing file and make the step fail, so that data is not lost without notice. The output file should also always be closed, even when extraction throws, so that no handle stays open on the destination.

Today, when `_Overwrite` is true, the activity deletes an existing destination and then writes each matching entry with `System.IO.File.Create`. `File.Create` truncates or replaces whatever is there, so when `_Overwrite` is false the existing file is replaced all the same. The flag only controls the pre-deletion, not whether replacement happens. The stream is also a bare local, closed only on the success path. If `zipEntry.Extract` throws, the handle on the destination is never released.

I'll open the destination with `File.Open`, using `FileMode.Create` when `_Overwrite` is set and `FileMode.CreateNew` otherwise. I'll wrap it in a `using` so it is disposed on every path. With `CreateNew`, an existing destination makes the open throw `IOException`, so the step fails and the old content stays untouched. A separate existence check before the loop would be the other option, but letting the file mode enforce it also covers the case where the archive holds several entries with the same file name in different folders. Without Overwrite, the second such entry throws instead of quietly winning, while with Overwrite the last one still wins. I'll update the comments on the delete and on the loop to say this.

Tests should check four things. With Overwrite off and an existing destination, the step fails and the file is unchanged. With it on, the content is replaced. With Overwrite off and two entries of the same name, the step fails. After a failure, the destination file is not left locked.